Code in the fmHyperDent namespace that uses the bare name `Properties` no longer resolves it to the dental property type, so the property-list editor will not build. The editor should keep working with `Sylenix.Dental.Properties` objects exactly as before.

`EditObjectList` builds a `List<Properties>` copy of `propList.PropList`, skipping nulls. After the dialog, it clears `propList.PropList` and refills it in place from `editPropList.PropList`, so everyone holding that list sees the edits. Every mention of the type is the bare name `Properties`. Inside `namespace fmHyperDent`, that name probably binds to something other than the type imported by `using Sylenix.Dental`, since enclosing-namespace members win over using directives. Several other files in this namespace, including code moved into `fmHyperDent.Commands`, hit the same problem and are being spelled out as `Sylenix.Dental.Properties`.

I could add a `Properties` alias, but that would sit awkwardly next to the other meaning. It would also differ from how the other files now write it, so I will fully qualify the generic argument and both foreach variables. Behaviour must not change: null entries are still skipped, and the list is still cleared and refilled rather than replaced. A check should confirm the build succeeds and that, after editing, the caller's original `PropList` instance holds the edited entries.